After the loading spinner is hidden, the next time loading is shown the code reuses the already-disposed spinner instead of a fresh one. Similarly, the folder path view may not reappear when the view is shown again after teardown. Both should be recreated so loading and folder navigation display correctly.

In hideLoading, the spinner is disposed through MCUtility's ComponentDispose and loadingIsShown is reset, but the loading field keeps pointing at the disposed object. The existing comment even says showLoading then reuses it rather than creating a new one, so a dead component gets shown. I'll null out loading right after disposing it so showLoading's creation path runs, and update the comment to say a new spinner is created. The other route to fixing it, teaching showLoading to detect a disposed instance, means more coupling to disposal state; clearing the reference is simpler.

In the show path, smartView is destroyed and folderPathView?.ShowView() runs, but if folderPathView has been released it silently does nothing. I'll call CreateFolderPathView when folderPathView is null and folderPathLayout exists, since the layout is probably what it needs as a parent. A test should hide and show loading twice and check a new spinner appears, and re-show the view after folderPathView is cleared. The unguarded footView use noted nearby still needs a look.